In the cashier transaction rows, the code that builds each row's labels is hard to follow. The four labels are called lb1 to lb4, which says nothing about what they show. The binding for the amount column is called MADE_BY, which suggests a person rather than a money value. Anyone changing a column has to trace each label through the code to see which field it shows. I want the names to say what each label and binding holds. The rows must look and behave exactly as they do now.

Each row is built in code. A label is bound to TYPE and sits in grid column 0 by default. A second label is bound to Amount with StringFormat "{0:0.00}" and placed in column 1, row 0. A third is bound to DATE through the MADE_ON binding, using the "MMM dd, yyyy - hh\:mm tt" format, and goes in column 2. A fourth is bound to REFERENCE through the Ref binding, is capped at three lines with MaxLines, and goes in column 3. All four use white text and font size 11 or 10. The layout works. The problem is that nothing in the names links a label to its column or its data.

There are two causes. The labels are numbered lb1 to lb4, so a reader has to match each one to its binding to know what it shows. Worse, the amount binding is called MADE_BY. It is unclear why it has that name, but it points a reader toward a user or creator field when the Path is "Amount" and the format is a two-decimal number. That is the name most likely to lead someone into a wrong edit, for example changing the amount format while believing they are changing an author column.

I am keeping this to a rename. The labels become lblType, lblAmount, lblDate and lblReference, and MADE_BY becomes AMOUNT. The repetition here (colour, font size and options set the same way on four labels) invites pulling out a helper or moving the row into a XAML DataTemplate. Either would change how the rows are built and would need checking on every platform. That is a bigger change than the confusion calls for. Renaming fixes the misleading names without touching bindings, formats, sizes, colours, layout options or grid placement. I am not renaming MADE_ON and Ref in this pass, because their names already point roughly at the date and the reference they bind.

All of these are local variables inside the row-building code, so the rename cannot break anything outside that block. There is one thing in the block besides code that refers to the old names: the comment explaining that, with no column set, the first label stays in column 0. That comment has to say lblType, or it will describe a variable that no longer exists. The other comments describe behaviour, such as the colour values, the amount rounding, the escaped colon in the date format and the three-line cap, and none of them uses a label name, so they stay as they are.

I need to make sure every use is renamed together. Each label is created, bound, styled and added to child.Children, and the last three are also passed to Grid.SetColumn or Grid.SetRow. Missing even one would probably cause a compile error, or worse, put a label in the wrong column if two names got swapped by mistake. The order of the Children.Add calls and the column numbers 1, 2 and 3 must stay exactly as they are.

There is no new behaviour for a test to cover. The useful test checks that the refactor kept the output the same. For a sample transaction, the row should have TYPE in column 0 and the amount in column 1 with two decimals, so 12.5 shows "12.50" and 3.456 shows "3.46". The formatted date should be in column 2, and the reference in column 3 with MaxLines at 3. A clean build with no leftover lb references is the first check.